The barcode-mapping form still reports problems using the old severity names of the shared error-type enum: Critico for caught exceptions and Allarme for success confirmations. The other grid forms are being moved to one common set of Italian severity names, and this form needs to follow so the project builds and stays consistent. Every place in this form that reports through ClsException.GestException should keep the same meaning it has today. Exceptions should still be reported as errors, and confirmations after saving, deleting or extracting barcodes as warnings. Only the severity names change.

This form sends all its diagnostics through Lanveren.BusinessObject.Utilities.Utility.ClsException.GestException and always writes the full namespace path. Almost every method, from the constructor and InitializeDesignComponent through the button handlers, grid events, load and close handlers and helpers like GetByInterfaccia, GetByCls and EliminaRiga, catches Exception and reports ex.ToString() with enumErrorType.Critico and the method name. There are two other kinds of call. Success confirmations (SUCCESSO_OPERAZIONE_0, _1 and _2) use enumErrorType.Allarme, and one uses a string array holding the mapping description. The barcode extraction loop has a bare catch that reports LUNGHEZZA_0_MAGGIORE_LUNGHEZZA_BARCODE with Critico and the row length.

The need comes from the severity enum, not from this form. The enum is being brought to one uppercase Italian naming: ERRORE for errors, ATTENZIONE for warnings, INFORMAZIONE for information. The related forms point the same way. One maps ERROR to ERRORE, another maps Error to ERRORE, and another maps MESSAGE to INFORMAZIONE. Critico and Allarme probably no longer exist on the enum, so this form would not compile, or it would be the one form left on the old names. Critico means a failure, so it becomes ERRORE. Allarme is the level this form uses for confirmations, so it becomes ATTENZIONE, which keeps whatever dialog style those messages show now.

I am only renaming values and keeping the fully qualified call form the file already uses. I could add using directives and shorten the calls, as some sibling forms do. One sibling switches to a static using for ClsStrutture, and another drops a Utility alias. Doing that here would touch every line twice and mix a style change into a naming change. It would also risk ambiguity with the Utility namespace, which those other forms are working through right now. I am also not reconsidering which level each message deserves. Reporting confirmations as warnings may be debatable, but changing it would change what users see, and that is a separate decision.

A few spots need care. The catch blocks that return a value still need to return the same thing: true in VerificaCambiamenti, false in EliminaMappatura, Salva and EliminaRiga, null in GetByInterfaccia and GetByCls, and a plain return in the Load handler. I touch only the severity argument, and the control flow stays the same. The overloads that take an enumErrore code plus a string array must stay on that overload, with the null-conditional TestaMappaBarcode?.Descrizione and corpo.Lunghezza.ToString() left as they are. In the extraction loop, the break after the length error and the success message shown afterwards stay the same. That is the present behaviour, and I am not deciding it here.

Afterwards I should search the whole project for any other use of Critico, Allarme, ERROR, Error or MESSAGE on enumErrorType. The other forms are being handled too, but a missed call will only surface at build time. It is also worth checking that no code switches on the old names inside the business-object library or converts them to text, for example in logs or stored settings.

A test should confirm the project compiles against the renamed enum. It should check that a thrown exception in a handler such as btnSalva_Click is reported at error severity with the method name as its context. It should check that a successful save still shows the confirmation at warning severity with the mapping description, and that a successful delete still shows its confirmation at warning severity. Finally, an oversize length in the extraction loop should report the length error at error severity and stop at that row.